Every call that starts the game for a test makes a fresh device folder under the temp directory, and nothing ever removes these folders. Across runs they pile up on disk. Folders left by earlier test runs should be cleared away automatically so they stop accumulating.

Right now Start builds a new folder for each test inline, under Path.GetTempPath() plus "water-tests" plus a fresh Guid, unless the caller passes its own data folder. Since each Guid is new, no run ever reuses or removes an earlier folder, so the temp directory grows with every test run. I want to clear the whole "water-tests" directory once per run, before any test creates its folder. A static constructor on Game fits: it runs once, before the first Start, so a recursive Directory.Delete removes everything from earlier runs without touching folders made during this run. Deleting each folder after its own test would need teardown hooks in every test, and some tests probably reuse a data folder on purpose by passing it back in.

I'll lift the path into a static readonly root field so the cleanup and Start use the same location. The existence check covers a first run on a clean machine. One thing to keep in mind: a caller-supplied data path outside root is never deleted. Worth confirming that nothing keeps files open under root across runs, or the delete would throw.